In the searching mini-game scripts, the table of character object names is called `name_02`. That name says nothing about what the array holds, so every lookup like `Game.obj(name_02[n])` is hard to read. It should have a descriptive name. This is a readability cleanup only. The lookups, the array order and the hand-off to the follow-up components must behave exactly as they do now.

In searching_find_bb, `name_02` is a private string array of character object names: babies at even indices and mommies at odd ones, in the same order as `bb_name`. Once `type` is known to be 0–15, it is used as `n` to look up the character object. That object gets searching_ball_texture and searching_BB_moveto_right_down, and its "/wing" and "/face" children get the run_wing and run_face components. The name `name_02` is opaque. I'll rename it to `bb_obj_name`, which says it holds the object names per BB type. A rename is enough. Merging it with `bb_name` or building the names from `type` would change the data and risk mismatches.

searching_show_ball has an identical copy of the array under the same name, indexed by `searching_find_bb.type`. It gets the same rename so the two stay recognisably paired. The shared contents and order must remain identical, because show_ball relies on the same index meaning the same character. While tidying, I'll also rename a few other opaque locals in sibling scripts, such as `speed` (it is really a duration), `ii`, and `tmp`. There is no behaviour to test. A check that both arrays still match and that the scene still finds baby01 through mommy08 is enough.